In frmGround, code that guards extraction, board pushes and file downloads can fail at runtime instead of waiting its turn, because the fields it synchronizes on start out empty. Other forms also need to react when the ground form's scale changes, but they cannot subscribe to that event today. Both should work.

Today extractSync, PushBoardSync and FileDownLock are declared as String with no initializer, so they hold Nothing. Going by their names they are probably the targets of SyncLock blocks, and SyncLock on Nothing throws rather than serializing the threads. I still need to confirm each use. The smallest fix is to give each field a value at declaration, so it exists before any thread reaches it. Switching to New Object would be the cleaner lock object, but it changes the declared type, and other code may treat these fields as strings. So I keep String and give each field its own literal. One thing to keep in mind is that literals are interned. Any other place that locks on the same literal text would share the lock, which is why each field gets a distinct text.

Separately, ScaleChanged is a Private event, so only frmGround itself can handle it. Making it Public lets other forms subscribe. Tests should show that concurrent extraction, push and download paths no longer throw, and that an outside handler fires when the scale changes.